Saving a monitoring group from the group screen does not keep the position picked in the position box (01 to 30). The database assigns its own key, so a group meant for position 02 ends up somewhere else. The saved group should keep exactly the chosen position.

Today ADM_GrupoMonitoramentoDTO marks Codigo (column CodigoGrupoMonitoramento) as DatabaseGeneratedOption.Identity, and the constructor summary says the stored value comes from the database. That tells the data layer to ignore any Codigo we set and take the one the database produces. The screen, though, treats the key as a slot the user chooses. So the value from cbxPosicao is thrown away on insert, and the group lands under whatever key comes next. The simplest fix is to switch the attribute to DatabaseGeneratedOption.None and rewrite the summary to say the key is the screen's position, 01 to 30.

I want to check that the DAO's GravarOuAtualizar then inserts or updates by Codigo without relying on a generated value. I also need to see whether the table column is really an identity, because if it is, that needs its own change. Saving to a position that is already taken probably updates that slot, which fits the intent. A test should pick "02", save "GRUPO DOIS", and check that RetornarPorCodigo(2) returns that description and that the binding source shows Codigo 2.